When our socket client is disconnected while its connection is still being opened, the close gets lost. The socket then keeps asking the server for new sessions indefinitely. Disconnecting at any moment, including mid-handshake, should reliably shut the old socket down.

Right now Disconnect takes the current socket, calls Off on it, and then calls Disconnect on it straight away. When the socket's Manager is still in the OPENING state, the library probably ignores that close because the first transport request has not started yet. That request carries on anyway and keeps asking the server for new sessions, with no end. Calling Disconnect again or adding a delay would only narrow the window. It is more reliable to wait for the manager itself to settle.

So I grab old.Io() and subscribe Once to EVENT_OPEN and EVENT_CONNECT_ERROR, and either event runs the close. If the manager is not OPENING, I close at once. It can be OPENING when I check but fire its event a moment later, and a callback could also fire while I am still subscribing. That could close twice, so an Interlocked.Exchange flag lets the close run only once. Because Off is called on the socket first, it should not clear these manager-level handlers, though that is worth checking. A test should start a disconnect while the manager is OPENING and confirm that exactly one close happens after open or a connect error, and that no further session requests follow.